The SP16 steel check picks its service-condition factor for single angles by comparing the angle's connection against a value from the wrong enum. It should use the same connection kinds as the AISC angle checks. That way a single angle attached by one leg gets the item 8 reduction, and one connected through its principal axes does not.

Right now the gamma selection tests `input.Connection != LineConnection.Continuous`. But `input.Connection` is the angle connection setting, which elsewhere is compared with `AngleConnectionKind` values. Mixing enum types like that probably doesn't compile, or at best it means something else entirely. The AISC side has the same drift: it tests against `AngleConnectionKind.TwoBolts`, and there I'm switching to `AngleConnectionKind.Principal`. So the sensible fix is to make the SP16 branch use `Principal` too. Then one definition of a "loaded through one leg" single angle drives the E5 eccentric-angle treatment, its notes, and the SP16 `GcItem8SingleAngleOneLeg` factor.

The precedence doesn't change. When `useGc` is set, `input.GammaC` still wins. The single-angle branch comes next, and the double-angle web branch with its `GcItem4Lambda` test stays as it is. A test should check a few cases. A single angle with `Principal` keeps gamma 1.0 and gets no SP16_GC_ITEM8 note. Any other connection kind gets the item 8 factor and the note. With useGc on, the input value is used regardless of connection.